When a drawing is exported to IFC in any schema version other than V4, colours and styles are written the IFC2x3 way, wrapped in an IfcPresentationStyleAssignment. Newer schema versions should get the direct form, so their styled geometry is valid and reads back correctly.

Today the styled-item writer checks whether ExportSettings.IFCSchemaVersion equals Versions.V4. Only then does it attach the style directly to the IfcStyledItem's Styles. Every other version falls into the else branch, which builds an IfcPresentationStyleAssignment and puts the style inside it. That wrapper belongs to IFC2x3. The enum has other values besides V4 and V2x3; Versions.IFC4_0 is one, so there are probably more in the IFC4 family. Those get the old 2x3 form by accident. The condition picks out the wrong case: the exception should be 2x3, not V4.

So I flip the test. I check for V2x3 and keep the assignment wrapper only there. Everything else, including V4 and any later version, gets the direct style array. This is better than adding more newer versions to the V4 check, because new schema values will then work without touching this spot again. The CreateInstance and AddEntityArr calls stay the same; only which branch runs changes.

A test should export under a non-2x3, non-V4 version and check that no IfcPresentationStyleAssignment is written. It should also check that 2x3 still gets the wrapper. I still need to look for other places that compare against V4 in the same way.